Lookups into `allProps` in `PropsManager` still use `as Props` casts even though the collection's values are probably already `Props`. These casts add noise, likely trigger redundant-cast warnings, and suggest the values could be of another type. Reading props should be plain, with unchanged behaviour.

Three places in `PropsManager` read a prop by id or template after a `ContainsKey` check and wrap the indexer result in `as Props`: the goods-filling code that copies `strName`, `strIcon` and `iQuality`, the method returning `origions`, and the later method that null-checks `prop` before using it. If `allProps` is a dictionary typed to `Props`, which I still need to confirm at its declaration, `as` never changes the result and can be dropped. Removing it also takes away the parentheses in the `origions` return. I prefer removing the casts over switching to `TryGetValue` because this is meant as a narrow cleanup that leaves every lookup path as it is.

The one subtle spot is the `prop == null` guard. With `as`, a wrongly typed value would also become null. Once the value type is `Props`, the guard only catches null entries actually stored in the dictionary, so I keep it. The code must still compile, and any existing tests of goods filling and origin lookup should still pass unchanged.